Casting spell 1 sometimes fails to put the summoned or moved unit on its lane. This happens for both player sides (unit_1 and unit_2). Reading the lane's Y value from vars.LINE_Y can throw instead of giving a number, so the unit never lands on its line. The spell should place the unit at that line's height every time.

In fight_spell, placing the spell unit takes several steps. It sets x to koc, then y to vars.LINE_Y[i] through a plain (float) cast, then z to z_mw, writing transform.position back after each step. The same sequence runs for vars.unit_1 and vars.unit_2. LINE_Y is probably an untyped collection whose elements are boxed objects. A (float) cast on a boxed value is a strict unbox, so it throws InvalidCastException unless the boxed value is exactly a Single. If the lane heights are stored as ints or doubles, the y step fails and the rest of the placement never runs.

I could change how LINE_Y is filled or typed, but that touches other code I still need to check. Converting at the point of use is smaller. Boo.Lang.Runtime.RuntimeServices.UnboxSingle converts any boxed numeric type to float, so the x and z steps and the write-backs stay the same. I use it in both branches. Other reads of LINE_Y elsewhere probably need the same look. A test should fill LINE_Y with boxed ints and doubles and check that the unit on each side ends up at the matching y with z equal to z_mw.